Several row commands accept input they cannot handle. 删除空白行 runs on a single cell. 隔行删除行 and 抽样等距 take an interval that is fractional or not a number. 抽样样本量 takes a sample size larger than the number of rows. Each of these should stop with a prompt and leave the sheet untouched, so users are not left with confusing or partial edits.

These commands probably trust their input too much. 删除空白行 works on whatever range it gets, even one cell, where there are no rows to judge. 隔行删除行 and 抽样等距 read 间隔 as a step and probably convert it loosely, so 1.5 or x turns into some step or an error instead of a refusal. 抽样样本量 can be asked for 行数=3 when only two rows exist. I want each command to check its input before it changes anything and show the usual prompt. I would rather do that than clamp or round, because quietly turning 1.5 into 1 or 2 would delete rows the user never chose.

The test should pin down four things: a one-cell selection is refused, a fractional interval is refused, a non-numeric interval is refused, and a sample larger than the row count is refused. Each case should raise exactly one prompt, which the Answering helper records as "提示;". For the deletion case, the test should also confirm that column 1 still reads 1,2,3, so the check clearly runs before any row is deleted. Zero or negative intervals probably need the same whole-number check, which is worth reviewing in the shared validation.